When audio is loaded, the dopesheet's spectrogram does not line up with the ruler if the audio is shorter than the sheet: its columns still fill the whole width, so a sound appears at the wrong time. It also seems to be painted over by the ruler's background. The spectrogram should follow the ruler's timeline, stay silent after the audio ends, and be visible behind the ruler's ticks and labels.

Right now `DrawRuler` starts by filling the ruler band, from 0 to `RulerHeight`, with `TrackBg`. `OnRender` calls it after `DrawSpectrogram`, so whatever the spectrogram puts in that band is probably covered. I'll take that fill out of `DrawRuler` and draw it in `OnRender` just before `DrawSpectrogram`. The order then becomes background, spectrogram, then the ruler's grid line, ticks and labels. The fill still happens only when a sheet exists, because the early return on a null `_sheet` comes first. Moving the fill keeps `DrawRuler` limited to lines and text, which is simpler than trying to make the fill translucent.

The second problem is how the spectrogram is sampled. Each column's time is `c / (columns - 1)` times `Math.Min(Length, _audio.Length)`. When the audio is shorter than the sheet, the audio gets stretched across the full track width, which the ruler labels as the sheet's `Length`. Sampling across `Length` alone fixes that. Columns that fall after the audio's end should come out silent. I still need to check that `GetLogSpectrum` returns zeros for a time past the clip's end and doesn't throw or clamp. When the audio is longer than the sheet, the result is the same as before. A test should load a tone shorter than the sheet and check two things: the band energy in columns past the clip is zero, and the loud columns land at the right ruler times.